Two gaps in the town tests need closing. A collection node's item menu should close with Escape, and reopening it by clicking the node should still list exactly the items not yet claimed, in the same order. Also, the world level chosen before saving is not kept: after loading a save the test expects world level 1, which hides a bug where the town's world-level event runs again on every load. The saved world level should come back unchanged, and the tests should require both behaviours.

For the collection node, the test currently claims the first offered item, checks that the inventory grows by one, and then claims all. It never closes and reopens the menu in between, so nothing requires that the node keeps its remaining items, or that Escape closes the menu. I record the TargetInventoryItem of every offered element except the first before claiming. Then I press Escape once, assert the UI is inactive, click the node's position, assert it is active again, and compare the listed items with that saved list. The scene setup builds this menu with a plain MakeMenu call. Probably it needs the variant that makes it closable with Escape, so that call has to change as well.

In the save/load test, the old expectation of (1, 2) for world and star level only passes because the SetWorldLevelEvent in the town's zone events has an empty second key list while it sets "world.set". That second list probably blocks re-running, so the event fires on every town start and forces world level 1. Changing that list to "world.set" should make it run once, like the mage and intro events. Accepting the reset in the test would hide a real bug for players.

The test then sets WorldLevel to 2 alongside StarLevel 2 before saving, and after loading it asserts (2, 2). A world level different from the default matters here, because 1 would pass whether or not the event fired again.